The helper that sets the playback buttons' enabled state is named as if it toggles or starts playback, and its parameter is called "play". Both mislead: passing true leaves the control idle, with play, reverse and goto enabled and pause and stop disabled. Someone reading a call that passes false can easily take it to mean "stop playing" when it means "playback running". Please rename the helper and its parameter so that the name says what a call does to the buttons. Behaviour must not change at all.

Right now a private method, TogglePlay(bool play), sets the Enabled flags on the playback buttons. With play true, playBackwardButton, playForwardButton and gotoButton are enabled, and pauseButton and stopButton are disabled. With false it is the reverse. Its doc comment already says true means idle. The name still reads the other way round. TogglePlay(false) is called when playback starts: in the play forward and play backward handlers, and in the goto path that sends the "Goto" command. TogglePlay(true) is called from pause, stop, and the end of another handler that selects the image viewer. At every call site the argument looks inverted. The name also says "toggle", but the method sets a fixed state and does not flip anything.

The simplest fix is to name the method after what it actually does to the controls. I'll call it EnablePlayButtons(bool enable). That way true enables the play-side buttons and false disables them, and every existing argument reads correctly without changing. I could instead keep a playback-oriented name and negate the parameter, for example SetPlaying(bool playing). That would mean flipping every argument, which risks a missed inversion. It would also clash with the existing comment, which already describes the method from the point of view of button states. The comment near the goto path already calls disabling the play buttons the signal the speed handler reads as "playback running". The new name fits that wording.

This is a pure rename. The body keeps the same five assignments, and only the parameter name changes inside it. Every call site has to be updated: the goto branch, play forward, play backward, pause, stop, and the handler that sets _imageViewerControl.Selected. The method is private, so nothing outside this class should reference it. The compiler will catch any call I miss. The doc comment can stay as it is, because it already describes true and false in terms of enabled buttons.

No behaviour changes, so there is no new logic to test. Any existing checks on button state after play, pause, stop and goto should pass unchanged. If there is a UI test, it should confirm that after play forward, pause and stop are enabled and play, reverse and goto are disabled, and that pause restores the idle state.